Several multiplayer problems with server-synced settings and farming need fixing. A server and a client whose number formats differ, such as German and English, read each other's decimal settings wrongly or fail on them. Losing or changing the server clears the synced numbers, but creatures keep the server's taming rules (what they eat, how long taming takes) instead of going back to the local ones. A plant request the server never answers leaves the worker stuck, so planting cannot be started again. A worker's carried items must also clear fully even after another player changed them.

Right now SerializeServerConfig joins the config values with '|' through string.Join, so every float is formatted in the current culture. ApplyServerConfig reads them back with float.Parse and int.Parse, with no culture given. A server in de-DE writes a resource collect range of 2.5 as "2,5". An en-US client then either misreads it or throws, since the comment says those parse exceptions escape to the caller. The reverse pairing fails too. Reading with the invariant culture alone is not enough, because the writer must agree with it. So I format every value with Convert.ToString under CultureInfo.InvariantCulture when writing and parse under the invariant culture when reading. The field order is unchanged, because the reader goes by position and the doc comment warns against reordering. The test loops over both pairings, switching CurrentCulture between serializing and applying, and checks that EffectiveResourceCollectRange comes out as 2.5. It has to restore the original culture in a finally block so it cannot affect other tests.

On disconnect the existing test already checks that ServerConfigApplied goes false and EffectiveWoodCapacity returns to 20. The server's taming settings, though, were probably also written into the creature prefabs, and nothing undoes that. I want the test to deliver the config the way a real client gets it, through the GreydwarfWorkers_SendConfig routed RPC run as the server, and not by calling ApplyServerConfig directly. Then the prefab side is exercised as well. With the server's fields, the Goblin's MonsterAI m_consumeItems ends up empty. After the server connection drops, Ruby should be back in that list and the Greydwarf's Tameable m_tamingTime should be 1800 again. The reconnect half of the test still checks that the client asks again.

For planting, the client sends GreydwarfWorkers_FarmPlantRequest and waits. If the server never replies, the worker waits forever and pressing Plant again does nothing. The request needs a time limit, after which the worker goes back to Inactive. To reproduce this, the test registers a server-side handler for that RPC that does nothing. It presses F4, clicks Plant, waits 150 seconds, and expects Grim to be Inactive. A second click on Plant must then leave the worker in some state other than Inactive. I still need to check that the timeout I choose is well under that wait. A reply that arrives after the timeout also has to be ignored.

In the worker inventory, Clear probably only reset the keys it knew about from its own cached view. If a peer that owned the worker in the meantime stored 8 wood and bumped GreydwarfWorkers_InventoryVersion, the ZDO would keep that value. Clear has to zero what is stored in the ZDO as well, not just what it cached. Its test checks both IsEmpty and that the wood key in the ZDO reads 0.

The file needs System.Globalization for CultureInfo. The config source needs System for Array.ConvertAll and Convert, and System.Globalization for CultureInfo. Every remaining float.Parse and int.Parse in ApplyServerConfig should be looked over so none of them is left culture-dependent.